Command classes name the same undo/redo operations differently: Apply/Revert/Execute/Describe here, and other names elsewhere. A batch or history has to treat every command the same way. All commands should expose one consistent set of redo, undo, default-apply and description members.

Today LinkedCopyOffsetCommand has Apply and Revert, which set the linked copy's scale from the previous or current Z offset and redraw. Execute delegates to Apply, and Describe builds the label. The other commands use unrelated names for the same roles, such as AddSupports/RemoveSupports, ClearSupport/RestoreSupport and ApplyOffsetY/ApplyOffsetX. ActionBatch forwards Start/Stop/Reset/Describe to its children. I am aligning everything on Redo, Undo, Apply and GetDescription. Here that means Apply becomes Redo, Revert becomes Undo, and Execute becomes Apply and calls Redo.

I keep the method bodies unchanged and only rename. Any reorder of which offset each method uses belongs in its own change. The doc summary still says "Apply" and "Revert", and Apply now means the default entry, so that wording needs a look. Every caller across the project must switch to the new names. A test should check that Apply has the same effect as Redo, that Undo reverses it, and that ActionBatch reaches each child through these names.